In the compiled XAML code that builds the window caption styles, the service context is explicitly cast to `IServiceProvider` and `ITypeDescriptorContext` before it is handed to `StyleInclude` and to the URI and brush converters. The context already serves those roles, so the casts are noise. I want those calls cleaned up with no change in behaviour: the caption theme still loads and brushes still parse the same on every locale.

Right now the caption-styles block creates a `StyleInclude` with `(IServiceProvider)context`. It sets the theme's `Source` through `AvaloniaUriTypeConverter.ConvertFrom((ITypeDescriptorContext)context, CultureInfo.InvariantCulture, ...)`. `ParseBrush` does the same cast before calling `BrushConverter.ConvertFrom`. `XamlIlContext.Context<Styles>` is probably built to implement both interfaces, and that is how these calls compile at all. If so, the casts are upcasts the compiler would apply implicitly. They add clutter and are likely flagged as redundant by analyzers. My plan is to pass `context` directly in all three places. Everything else stays as it is: the invariant culture, the avares URI string, the Push/PopParent order, and the `CreateMetroWindowControlsTheme` call.

The one risk is overload resolution. For `ConvertFrom`, the three-argument form takes an `ITypeDescriptorContext` first, so dropping the cast picks the same overload. For the `StyleInclude` constructor, I still need to check whether there is another single-argument overload, such as one taking a base `Uri`, that `context` could also convert to. That would make the call ambiguous or pick a different constructor. I also need to confirm the context type really implements both interfaces rather than relying on an explicit conversion. A test should show that the window's caption buttons still pick up the MetroWindowControlsTheme styles, and that `ParseBrush` still returns the same brushes under a non-invariant current culture.